Constructors for TPM structures and ordinals set tags and default ids with bare numbers, such as 0x0F for the transport-internal tag. That makes defaults hard to check against the spec and easy to get wrong. Each default should name its spec constant instead.

Right now the TPM_TRANSPORT_INTERNAL constructor sets _tag to the literal 0x0F, with a comment saying the default tag is 0x0F. Nothing in the code ties that number to the transport-internal structure tag. The other constructors follow the same pattern: 0x1D for the transport-auth tag, 0xC2, 0xC3, 0xC5 and 0xC6 for command tags, and plain numbers for algorithm ids, encryption schemes, entity types and resource types. Some files already use the enums, for example TPM_TRANSPORT_PUBLIC with TPM_STRUCTURE_TAG. So the fix is to use the existing enum members, not to add new constants or move the literals into local fields.

Here I import TpmOrdinals.DataEnum, cast TPM_TAG_TRANSPORT_INTERNAL to UInt16, and remove the number from the comment, since the comment would otherwise repeat what the code now says. I also need to confirm that the enum member's value is 0x0F, so the default does not change without anyone noticing. A test should check that a freshly built TPM_TRANSPORT_INTERNAL has tag 0x0F and that its serialized bytes match the current output.